The equip-slot upgrade GUI keeps its positive-delta color in a private field misspelled as `_postitiveColor`. It is one of several typos in GUI identifiers. The spelling should be corrected so the code reads cleanly and searches for "positive" find it. Behavior must not change.

The class holds two private colors, both read from LocalizationManager.Instance during setup. One of them, `_postitiveColor`, is spelled with an extra "t". Its partner `_negativeColor` is spelled correctly. The misspelled field is used in exactly two places in this file: the assignment from PositiveColor in the setup code, and the formatter that wraps a positive value as "(+N)" colorized. Renaming it to `_positiveColor` at the declaration and at both uses is enough. The field is private, so nothing outside the class can refer to it by name.

I'm keeping this a pure rename. The zero case still returns an empty string, and negatives still use `_negativeColor`, so output is identical. The other typo fixes in this sweep (`achievenments`, `PnBalanceChanged`, `SetQuanity`, `Subsribe`) are independent renames in other files. No new test is needed beyond confirming it compiles. If a check is wanted, it should confirm that positive deltas still render in LocalizationManager's PositiveColor.